When one FileTransfer object is reused, the server type guessed on an earlier Connect sticks, so a later Connect to a different host or port uses the wrong type. Each Connect should guess again. A type named by a URL should still be kept.

Today Connect guesses the file server type from the host name and port only while m_fileServerType is Unknown. Once a guess has been made, it stays. A second Connect on the same object skips the check and carries the old type over. I can't simply reset m_fileServerType to Unknown at the start of every Connect. That would also throw away a type that URL parsing set from an ftp://, ftps://, sftp://, http:// or https:// scheme, and probably any type the caller set on purpose.

So I will track where the type came from with a flag, m_bAutoDetected. Connect clears the type only when that flag is set, and both URL scheme branches clear the flag when they set the type. I still need to check where the flag gets set after a guess. A test should use one object for two sequences. In the first, a Connect to port 21 is followed by one to port 5000, and the second must report ProtocolNotSupported. In the second, a Connect to port 80 is followed by an ftp:// URL on port 5000, and it must report ProductNotLicensed.